The product name screen needs a grid where users can edit the active company standard's product names directly. Today the library product service only hands back a read-only list of names. New names need to start with an empty text for every language. Before names are deleted, the screen must be able to tell users which names are still used by product structures, and how many times each.

Right now the service exposes only GetProductNames, which returns the active company's ProductNames as IEnumerable<IProductName>. That is fine for display, but a DevExpress grid needs the live XPCollection<ProductName>. So I'll add a query method that casts ActiveCompany to CompanyStandard and returns its collection. I'll keep the interface-typed method as it is for current callers. The cast assumes the active company is always a CompanyStandard, which probably holds; it should still get a check. To initialize a new name, I set its CompanyStandard to the active one and add a TextTranslatedValue in the same session for each language from serviceContainer.Exports.GetLanguages(). Otherwise the translation cells would have no rows to edit.

For the in-use check, I count ProductStructureBase rows whose ProductName matches, using an XPQuery in each name's own session. The results go into a dictionary keyed by LanguageValue, with null mapped to an empty string, and the method returns how many entries the dictionary holds. The edge case is that two used names with the same or a null LanguageValue collapse into one key, and the last count wins. The interface has to declare these methods, and the client gets a ProductName accessor on BusinessLayerServices. Tests should cover the per-language initialization, counts for both used and unused names, and the returned total.